The blank-placeholder setup for the eight frame lists of a sprite animator is written out three times: inline for the boss ship's chainBoatAnimation, inline for each monkey's chainImage, and again in a Scenes helper that only accepts chainBoatAnimation. Any change to how those placeholders are built has to be made in every copy. There should be one shared definition that works for both animator types.

Right now the bateau setup in Scenes and Monkey in Prefabs each fill animation1 through animation8 inline with Blank<Texture>, one frame per list, using names like "boat1" or "a1". Scenes also has a SpriteLists helper typed to chainBoatAnimation that fills the same fields through BlankTextures. chainImage and chainBoatAnimation both have these eight fields, but the code does not show them sharing a base type, so a helper typed to one cannot take the other. That is probably why the copies exist.

I'll put one public SpriteLists on Build that takes a MonoBehaviour and sets the fields through dynamic. That way it fits both animators without changing their classes. Generics would not help here, because nothing common can constrain the type parameter. The Script<T> call sites then pass SpriteLists directly, and I drop the Scenes copy. The cost is that a misspelt or missing field only fails at runtime, not at compile time. The placeholder assets will now be named after the field ("animation1" and so on) instead of "boat1" or "a1". That only matters if something looks them up by name, and I should check that nothing does. Callers need Build in scope, probably via a using static. A test should check that a built monkey and a built bateau each end up with eight non-null lists holding one frame each.